The formation screen's countdown timer only works the first time. Once it has run down, starting it again begins from an enormous number instead of the full countdown. The timer should restart from its full length every time it is started, so players see a sensible countdown on each round.

OnTimer shows m_timerNum in the timer label and then tests it with a post-decrement on a uint. When the value is 0, the test still passes, the invoke is cancelled, and the value wraps to uint.MaxValue. StartTimer only stores the callback, shows the label and calls InvokeRepeating. So a second call starts from that wrapped value. One alternative is to guard the decrement so it never wraps, but then a restart would begin at 0 and end at once. That means the value has to be reset anyway. The simplest correct fix is to set m_timerNum to 30 in StartTimer, before the label is shown and InvokeRepeating begins. Then the wrap after expiry no longer matters. I'll update the comment in OnTimer so it says where the reset happens.

A test should run the timer down to completion and check that the callback fires. Then it should call StartTimer again and check that the label shows 30 and counts down from there, not from a huge number. The related overlay and leader-flag fixes belong to the same test pass and can be tested alongside this one.